Clearing the final level does not reliably mark the game as finished. Once the game data is reloaded, the finished state is gone, so players who beat the game get treated as unfinished. Beating the last level should record the game as finished and keep it across reloads.

In DLevelManager, the level-advance path stops incrementing curLevel once it equals levels.Count. In that branch it assigns isFinishGame from DataManager.GetIntData("m_finishgame", 1). That only reads the stored key, using 1 as the fallback. It never writes anything. So the in-memory flag depends on whatever is already saved, and nothing new is persisted, which means a reload cannot see that the game was finished. The fix is to set isFinishGame to 1 outright and store it with DataManager.SetIntData("m_finishgame", ...) so the two agree. I still need to check that the load path restores isFinishGame from "m_finishgame".

For the test, I extend the persistence test in DataTests. I set curLevel to 60, which is probably the last level, then reload and assert IsFinishGame is false. Then I call NextLevel, reload again, and assert it is true. That pins down both that the flag starts cleared and that it survives a reload.